The screensaver build routine and the name check beside it use local variable names that no longer say what they hold. One path variable is named as if it pointed at My Documents, but it holds the application's startup folder. The list of media entries is called an options list. Two destinations of the same executable differ only by a trailing 0 or 1. Two configuration paths differ only in the case of one letter. The goal is names that say which folder and which file each value means, with no change in behaviour, so the copy and delete steps are easier to check.

The build method creates a package folder under the startup path, in the multimedia destination folder, under the screensaver's name. It copies each media file there and renames a file with a numeric prefix when its destination name is already taken. It then writes a configuration file into that folder and copies application.exe in as {name}.scr. After that it installs into the system folder: the .scr, the two Shockwave interop DLLs, and a {name}.scr.xml. It deletes an existing .scr and an existing .scr.xml first, because CopyFile never overwrites. The logic is sound, but the names make it hard to follow.

Several names mislead. MyDocumentPath is set from Application.StartupPath, and the comments already say "StartupPath\MyScreenSaversMultimedia", so the name contradicts the value. ScreenSaverOptionsList holds MediaProperties objects: the dedupe loop iterates it as MediaProperties and it is passed to SaveConfiguration next to oScreenSaverOptions, the real options. ApplicationDestFilepath0 and ApplicationDestFilepath1 say nothing about which destination is the package and which is the system folder. fxFilepath holds the non-Ax interop DLL. ConfigurationFilePath (package copy) and ConfigurationFilepath (system copy) differ only in the case of one letter. A reader could easily mix them up, and so could a later edit.

I will rename these locals rather than restructure the method. Pulling the system install out into a helper, or grouping the paths into a small type, is tempting. Either would touch control flow and the uiSection progress arithmetic, and that would turn a readability pass into a behaviour change. The new names are StartupPath, ScreenSaverMediaPropertiesList, ApplicationPackageFilepath and ApplicationSystemFilepath, interopFilepath, and ConfigurationSystemFilepath. ConfigurationFilePath stays as the package copy's name; the system copy now carries "System" in its name, so the two can no longer be confused. axFilepath already reads clearly next to interopFilepath, so I leave it.

The name check builds the same package folder path to detect clashes, and the comment in the build method says so. It also has a MyDocumentPath local, so I rename that one to StartupPath too. Then both places read the same way, and anyone comparing the two path constructions sees matching text. The string.Format templates and argument order stay exactly as they are, so the resulting paths are the same.

The risk in a rename is shadowing or capture. A local called StartupPath sits next to Application.StartupPath, but that access is always qualified, so it still resolves to the static property. I still need to check that the form class has no field or property named StartupPath used elsewhere in these methods, where a local would now hide it. I also have to make sure every use of each old name is updated in the same method. In particular, the File.Exists/File.Delete pairs must point at the same variable as the CopyFile that follows. Otherwise the delete-before-copy step would silently stop replacing the installed file. Nothing outside these two methods should refer to these locals, but a search for the old names across the project is cheap and worth doing.

Tests should pin down that outputs do not move. Building with a given name should produce the package folder under the startup path with the media files, including the prefixed name when two sources share a file name, plus the configuration file and {name}.scr. The system folder should receive {name}.scr, both interop DLLs and {name}.scr.xml. A rebuild under the same name should replace the .scr and .scr.xml. The name check should still report a clash when the package folder exists, and should still default a blank name to "screensaver1".